The reader tests each build the profile manager by hand. Every class declares its own stub profile models, wires a Unity container, and drives refresh, select, open and close commands step by step. Every SAM or reader call spells out its argument map one key at a time, with the value and its type written twice. The SAM tests carry all of this, which hides what each test actually checks and lets the copies drift apart. The SAM tests should open and close the profile, build arguments and open the Simulate reader through setup the card tests share, with the same checks as before.

Right now the SAM test class nests two private stubs, `ReaderProfile` and `SamProfile`, registers them in a fresh `UnityContainer` in its constructor, and builds a `ProfileModel` from that. `OpenProfile` refreshes the reader list, asserts that "Simulate SAM 0" is in it, sets `SelectedItem`, runs `OpenInterfaceCommand` and checks that `ErrorMessage` is empty. Each test closes the profile through `CloseInterfaceCommand` in its `finally`. The PC/SC and profile manager test classes carry the same stubs and the same container wiring. That shared copy is the real problem: three places describe how the dialog opens a profile, and nothing keeps them in step.

The argument maps have the same problem. `AuthenticateHost` adds twelve entries, each a `List<object>` holding the value and a hand-written `typeof`. `DumpSessionKey`, the reader reset and the X-mode `ActivateIdle` test repeat the pattern. The X-mode test also opens the Simulate Classic1K reader inline: it fetches the reader list, builds the `SelectedReader` map and asserts status 0.

I'm moving all of this into a shared `Simulate` helper and a `ProfileDialog` wrapper that the card tests use together. `Simulate.Args<T>` takes name and value pairs and infers each type from `GetType()`, with a null mapped to `typeof(byte[])`. I need to check that inference against every entry I replace. The `(byte)0` casts stay bytes when boxed. The `Time` value of `0` is an `int`, which matches the old `typeof(int)`. The enum and option objects report their own types, and `hostKey` is a `byte[]`. The three null entries, `DivInp`, `AtqaIn` and `SakIn`, were all typed `byte[]`, so the null rule covers them. `Simulate.Open("Classic1K")` builds the same reader string and returns the request, so the `finally` can still pass it to `CloseReader`. Its assert now uses `Assert.True` with the error message, which should make a failure easier to read.

For the profile I'm keeping a single `ProfileDialog` field instead of stubs and a model. The SAM tests call `m_dialog.Open(null, SamReader)`, read `m_dialog.Model` for `ReaderList` and `ErrorMessage`, check `m_dialog.SamProfile.ReaderOpen` where they used to read their own stub, and call `m_dialog.Close()` in every `finally`. I could have kept a private helper in each class, but that keeps the duplication I'm trying to remove. The PC/SC test already opens contactless through `dialog.Open(PcscReader)`, so one wrapper serves both paths. It probably takes the contactless reader first and the SAM reader second.

One ordering change needs care. The old code asserted that the SAM reader was listed before selecting it. Now `Open` refreshes, selects and opens in one step, and the `Contains` check runs afterwards. If the reader were missing, the error-message assert would probably fail first, or both would fail. That is acceptable as long as `Open` really refreshes the list before selecting, and I still need to confirm that in the wrapper. `ProfileModel.ReaderType` is still read statically, so that check does not change.

With the stubs gone, the `System.Collections.Generic` and `GALRENIA.Modules.Menu` usings are no longer needed here. The other test classes drop their own copies in the same way, and the profile manager tests switch to the dialog field. The assertions themselves should not change. Closing must still leave `CanExecuteSamAV1AV2Command` false and `GetVersion` at status -1. A reader reset must end the host session, so that `GetVersion` still succeeds while `DumpSessionKey` returns -1. X-mode activation must still reach the Classic1K card. If those pass unchanged, the refactor has kept behaviour.